The window-info demo in Program and the helpers it calls still go through opaque names like buv, buw, btl and the struct type mc. Nobody can tell what they do. Give the struct and the init, copy and destroy helpers names that say what they are. Behaviour must stay the same.

Today the demo declares two values of the type mc. It initialises each with Module1.buv, sets the name string at offset 8 through cef_string_utf16_set, copies with buw, and frees both with btl after casting to CefWindowInfo*. The helpers are elsewhere being renamed to overloads: Init, Assign and Destroy, with InitFields, SetFields, ClearFields and Clear below them. The wrapper types become CefWindowInfoBase, CefScreenInfoBase and so on. So this file only needs its call sites and the local type switched to the new names. Nothing here changes logic or pointer offsets.

Because the names are now overloads, I have to check that each call resolves by pointer type. Init(&info) takes CefWindowInfoBase*. Destroy((CefWindowInfo*)&copy) has to bind to the CefWindowInfo* overload, not the base one. If Destroy(CefWindowInfo*) follows the pattern of the main-args case, it forwards to the base Destroy, which clears the raw struct when the flag word at offset 60 is 0. That still needs a look. The existing tests already check that the copy owns its name and that a wrapper whose flag is set leaves the text alone. They are renamed the same way and should still pass unchanged.